The vault password on a BI connection is stored as plain text. The other secrets (basic, SSO and main passwords, application id, secret and access token) are already encrypted with the configured SecurityKey. The vault password should be encrypted the same way when saved and decrypted when read back, so every stored credential is handled alike.

In the method that writes every field of a BI connection through UPDATE_BICONNECTIONS, `V_VAULT_PASSWORD` gets `bIModel.Vault_Password` as is. Its summary lists the secrets that go through `SecurityCryptography.Crypt` with the SecurityKey, and the vault password is not among them. Another writer does the same thing for `V_VAULT_PASSWORD`, and the reader sets `Vault_Password` straight from `row["VAULT_PASSWORD"].ToString()` instead of using `Decrypt` like `PASSWORD`. I want to follow the existing pattern rather than add a separate scheme: `Crypt(value, ConfigSettings["SecurityKey"], true)` on both writers, `Decrypt(row["VAULT_PASSWORD"], key)` on read, and the summary updated to name the vault password.

All three places have to change together. Otherwise a value encrypted on save comes back still encrypted, or a plain one gets decrypted on read. Rows already stored in plain text will probably not decrypt cleanly, so existing data likely needs a migration or a re-save; I still need to check. I also need to check how `Crypt` and `Decrypt` handle null or empty values, since the vault password is often unset. A test should save a connection with a vault password and confirm that it round-trips unchanged, that the stored value differs from the input, and that an empty vault password stays empty.